A floor formwork has no way to work out its props today. Its required prop count starts at 0 and nothing ever raises it. There is also no direct way to build a floor scaffold from a concrete floor, a prop type and a base level. I want to create one from those three things and then ask it to size itself. It should report the load on the formwork, the capacity of the prop it uses, the prop spacing each way and how many props it needs. Creating it should also run the floor's own analysis and reinforcement sizing.

Today `FloorScaffold` is a partial class derived from `FormWorkBase`. It holds `BaseFloor` and `SurfaceElement` and exposes fields like `pmax`, `NdDikme`, `R`, `T` and `GerekliAltiskeleSayısı`. Its doc comment admits that `_gerekliAltiskeleSayısı` starts at 0 and nothing in the class raises it. The Calculate region is empty, so nothing fills those results.

I'll add a constructor taking the floor, a `DikmeTipi` and a bottom location, which hands off to a `Create` method. `Create` builds a `FloorAnalyzer` on the floor and runs three steps in order: prepare the model, analyze it, then calculate reinforcement. After that it keeps the floor and bottom location and calls `CreateFormWorkBase(surfaceelement, tip)`.

The prop arithmetic lives in `FloorScaffoldSimpleMethod`, not in the scaffold. There it can be tested and reused, and the scaffold's `Calculate` only copies its results. It sets `pmax` from Pmax, `NdDikme` from Dayanım, both `R` and `T` from Aralık, and the required count from DikmeSayısı. I also add a private `CalculateSimpleMethod` that runs the same calculation without copying anything.

Both calculation paths read the `DikmeTipi` property rather than the tip passed to the constructor. I still need to check that `CreateFormWorkBase` actually stores the tip there. I also drop `partial` from the class, so I have to make sure no other partial part of it remains.

A few edge cases need care. `Create` now depends on the floor's structure being analyzable. The floor must belong to a structure with its dead and live static cases, and a floor without one will probably fail during the analysis step. The simple method picks the shortest prop of the type reaching the needed length and calls `First()`. If the design parameters hold no prop long enough, or none of that type, it throws. The spacing is rounded down to 5 cm, and the count takes the ceiling of the plan extent over the spacing, with a small tolerance, in each direction.

The tests should pin this down with a 5 m × 4 m slab, 200 thick, at 3000. Given a prop table of Ana 2500/30, Ana 3500/20 and Ara 3500/15, the scaffold built with Ana and base 0 should report:
- pmax 9
- capacity 20
- spacing 1.45
- 12 props

A second test should check the analyzer alone on an 8.5 m one-way clamped slab. Its mid-span bottom bars should come to about 328 mm²/m, which is above the 300 minimum.